In a remote live class, chat messages often go out without the teacher's name or with a stale one. The name is only loaded when the teacher has opened the personal center beforehand. The chat should show the teacher's real nickname from the start of every class.

At the moment `UserInfo.TeacherNickName` is filled only as a side effect of opening the personal center. The live view model fetches the live credential (the `sig` call), logs an error if it fails, and then subscribes to `LiveIMManager.RecvNewMsgEvent` and `RecvCmdMsgEvent` without ever making sure the nickname is known. So if a teacher goes straight into a class, the chat has nothing to label their messages with. I'll request `URLs.User.GetBaseInfo` right there, after the credential step and before the handlers are subscribed. I read it as a `JObject` and take the "nickname" field instead of reusing whatever typed model the personal center uses, since I only need that one value here.

If the request fails, `Data` is null. If the field is missing, `Value<string>` returns null. In both cases I keep the existing value instead of blanking it, so a failure never makes things worse than today. `ConfigureAwait(true)` keeps the code that follows on the UI context. A test should check three things: the nickname is set on a fresh start, and the previous value survives both a failed response and a response that has no nickname.